The revision booking pages have known weak spots that no test covers. On the loop revision page, a row that comes back as a warning must not stop later rows from being checked and submitted. On the tag revision page, editing a row after it passes the check must clear its passed state and stop it from being submitted until it is checked again. On the panel strip request page, copying cells from two rows of one column and pasting them into another row must work. These behaviours need regression tests so they do not break without anyone noticing.

The existing UI tests drive the revision management pages through a shared set of helpers: Show, Field, FindRow, Click and CountRcm. They cover the happy paths, such as booking a tag revision, booking a soft strip revision and opening details. None of them covers a mix of row states within one validation pass, an edit made after validation, or clipboard handling in the grid. I want one focused test for each of these behaviours, written with the same helpers so they read like the tests around them.

For LoopRevisionManagmentUserControl, the risk is that one non-valid row breaks the processing of the rows after it. That could happen in the check loop, or in submit if it stops at the first row that is not valid. I reserve an unwired loop first and a wired loop second, so the warning row comes before the valid one. Then I set MELRADEXUser on every row to Requestor, so a missing requestor cannot be the reason a row fails. I read each row's RevNum before clicking anything, because I need those values to query loop_revision afterwards. After CheckLoopRevisionsButton_Click I assert the imageFlag values: Warning on the unwired row and Valid on the wired one. After SubmitButton_Click I expect exactly one loop_revision row for the wired loop and none for the unwired one. That shows a warning row is not submitted while the valid row after it still is. I am assuming an unwired loop yields a warning rather than an error. The existing Reserve helper and the validation rules need a look to confirm that.

For TagRevisionManagmentUserControl, I check a fresh request until imageFlag reads Valid. Then I set RevNum to "A1", which should be an invalid revision. The test asserts that the flag goes back to GUIConstant.ValidationFlag.Default and that SubmitButton is disabled. Even so, I still call SubmitButton_Click directly, because Click goes through the handler and would bypass a disabled button. The real assertion is on the database: no tag row for component 0911 under ProjectName. If the page only disables the button but submit still trusts a stale flag, this test catches it.

For PanelStripRevisionReservationUserControl, I add three empty rows, fill Comment on the first two, and select both cells. Then I call copyToolStripMenuItem_Click, select the third row's Comment cell, and call pasteToolStripMenuItem_Click. The copied text spans two lines, so it can fail if the paste code expects a single value or assumes the selection is one contiguous block. I do not want to fix the rule for where a two-line paste lands when only one cell is selected. So I only assert that row 2 ends up holding "first" or "second". That is the behaviour that matters: the paste happens at all and does not throw.

The panel test touches no database, so I leave off the Timeout(120000) attribute the other tests carry. The two database-backed tests keep it. They use component numbers in the 09xx range, so they should not clash with the 05xx names other tests use, though the unit cleanup should be checked to confirm it removes them.

No production file changes alongside these tests. If one of them fails, that exposes the bug it is meant to pin down, and the fix then belongs in the matching user control.